The shared reference-data enums have had their members renamed, and the asset pre-calc code no longer builds. It still compares an asset's sub-group against the old name for the cash group. Other files are being brought in line with the new names, and this file has to follow so the solution compiles again. Cash-group assets must behave exactly as before. They stay out of retirement use, and their capital-gain and dividend rates are zeroed. While I'm here, the repeated Globals.Reference calls should be written in the same style as the neighbouring pre-calc code.

This block fills in display fields on each target asset: sub-group abbreviation, name and list order, asset type, liquidity, beneficiary type, qualified plan type, owner type and reinvestment type. It gets each one through a lookup on this.Globals.Reference. It also applies two cash-group rules. The first runs right after the sub-group fields are filled. A comment there says cash-group assets are never used in retirement, though for asset types 6 and 7 UseInRetirement is forced back to true later. The second runs after the sale fields are handled and zeroes CapitalGainRate and DividendRate. Both rules test whether the looked-up sub-group's GroupCode equals AssetGroupCode.CashGroup.

The build failure comes from the ReferenceData rename. Other files now import it with "using static DataModels.UtilityClasses.ReferenceData", and several enum members have new names. InsuredTypeCode.Indiv1 becomes Individual1. AssetTypeCode.StockOptions becomes Other and Brokerage becomes Taxable. AssetGroupCode.Pension becomes Annuity. The cash group member is now AssetGroupCode.CheckingAccount, so both comparisons here must use that name. I'm keeping the fully qualified DataModels.UtilityClasses.ReferenceData.AssetGroupCode path rather than adding a using static. It's a smaller edit, and the file already writes the full path for AssetSubGroup.

The renamed members don't all read like the old ones. Brokerage becoming Taxable is plausible, but CheckingAccount sounds narrower than a whole cash group. I'm trusting that it is the same underlying value and not a different group that happens to sit nearby. I still need to open the enum and confirm the numeric value matches what CashGroup had. If it doesn't, every cash asset would quietly keep its retirement flag and its gain and dividend rates, and nothing in the build would catch it.

The other edit is mechanical: I drop the redundant this. before Globals on every lookup. That changes nothing as long as Globals still resolves to the same member. It's worth a quick check that no local or static named Globals now shadows it. I'm leaving the repeated lookups alone, even though AssetSubGroupLookup and OwnerTypeLookup are called several times in a row for the same code. Folding them into one local would be a reasonable tidy-up, but it is a separate change and would muddy this one. I'm also leaving OwnerTypeAbbreviation being set from Name rather than Abbreviation. That is existing behaviour, and this task is not about it.

Some edge cases stay as they are. The first cash check reads lookupSG.GroupCode with no null test, but it is guarded by assetSubGroupCode != -1. The second path checks lookupSG2 for null before using it. The subgroup-31 sale logic tests AssetSubGroupLookup(...).Code == -1, which assumes the lookup returns a sentinel object instead of null. None of these conditions change. The rest of the solution still needs a sweep for leftover old member names, since only some of the renamed call sites have been updated so far.

A test should build an asset whose sub-group belongs to the cash group. It should check that CapitalGainRate and DividendRate come out as 0 and that the cash-group retirement rule still applies. For an asset of type 6 or 7 in the cash group, it should check that UseInRetirement ends up true. A non-cash asset should keep its rates. The test should also pin down that the sub-group, type and owner display names are still filled from reference data. Together these would catch a CheckingAccount value that does not match the old cash group.